The plugin tests have two gaps. Nothing checks that consulting an NFS-e by RPS number runs without failing after a batch is sent. Nothing checks what happens when a note that is already cancelled gets cancelled again. A repeat cancel should come back with error code E79 and should not write any cancellation XML to disk. Both paths need test coverage so regressions are caught.

The batch test sends a lote and then calls only `BeltaroConsultarLoteRps`, checking the situation and the returned `InfNfse`. `BeltaroConsultarNfseRps` is never called. I want to call it with the `consultarnfserps.xml` request right after `EnviaLote()` and before the lote consultation. The lote call overwrites `resposta`, so the existing assertions stay as they are. The new call mainly proves that the RPS lookup goes through without throwing. Asserting on its own reply content would probably be a separate step.

The cancellation test currently stops after the first successful cancel. At that point it has checked that a `Sucesso` file exists under `xml_cancelamento`. I then delete that directory recursively. It must exist, because the test has just read a file from it. Then I cancel the same note a second time through `Cancela()`. The reply must contain `<Codigo>E79</Codigo>`, and `xml_cancelamento` must not come back. That pins down that the cancellation XML is saved only when the cancel succeeds. Deleting the directory first is what makes the not-exists check meaningful. Otherwise the leftover file from the first cancel would hide whether the failed call wrote anything.